When user records are imported from an .xls on the user management page, any text that looks like HTML, such as a name like <b>x</b>, is rendered as markup in the user list and in the row tooltip instead of appearing exactly as typed. Imported values should always appear literally, as text, so the list shows what the spreadsheet actually contains.

The list in dyhgl builds each row by joining strings. The row's title attribute is made from fvyhdh, fvyhyx and fvyhsm. The cells hold fvyhgh and fvyhxm. All of these are concatenated straight from the dataset, so a name or remark containing tags becomes live markup. A value containing a double quote would also cut the title attribute short. I'll pass each of these free-text fields through HttpUtility.HtmlEncode where the string is built, because that one encoding handles both element content and the quoted attribute. I'm encoding at render time rather than cleaning values during import, so values reaching the table any other way are covered too, and the stored data stays as entered. I'm leaving the row number and the id alone, and the output of Readfiyhlx as well, which probably maps a type code to a fixed label, though that is worth confirming.

The test needs a small helper that builds an in-memory HSSFWorkbook from rows of strings, skipping null rows and cells. It imports a sheet with a unique 工号, a tagged name, and a tagged value in a later column, probably one that feeds the tooltip. It then fetches the list filtered by that 工号 and deletes the record. The test asserts the encoded forms appear and the raw tags do not.